The test that creates, saves, lists, loads and simulates scenario files in the scenario editor repeats, line for line, the setup that the edited-scenario helper already does. Both save the current directory, create and enter the Play's data folder (the editor writes its files relative to the working directory), start the ElevgenUI scene, and restore the directory afterwards. Two copies of this setup can drift apart, and a new editor test would need a third. There should be one shared way to run a test inside the scenario editor from a scratch folder, with the existing tests behaving exactly as they do now.

Today `PlayEdited` opens a `Play` and makes `play.DataPath` the current directory. Inside a try block it starts "ElevgenUI" and runs a fixed tap sequence. That sequence creates a new scenario, applies the danger commands split on ';', sets the seat length, width and occupied sliders, and taps StartSimulation. It then calls the test with the play and the `SimulationManagerForMG` cast of `SimulationManager.simulationManagerInstance`. The finally block restores the previous directory. `ScenarioEditorSavesListsLoadsAndSimulatesTheFiles` copies the same outer part: the saved directory, `CreateDirectory`, `SetCurrentDirectory`, `Session.Start("ElevgenUI")`, and the try/finally restore. Inside it, it runs its own long sequence of taps and assertions.

There are two copies because the editor saves scenarios under the working directory. The save test reads `ELEVGENScenarios/Ditching.xml` back from `play.DataPath` and checks that `.xml` exists there, so every editor test has to work inside that folder and must restore the directory, or later tests run from the wrong place. This is exactly the kind of code that goes wrong silently if one copy changes and the other does not.

The code suggests two options. One is to have the save test call `PlayEdited` itself. That does not fit: `PlayEdited` always walks to StartSimulation with a set tap path, while the save test names the scenario, chooses a place, toggles damage and smoke, saves, goes back, creates a second unnamed scenario, and loads. Adding optional parameters to `PlayEdited` to skip its sequence would make it hard to read. The better split is along the existing seam. I will write a small outer helper that takes an `Action<Play>`, does only the scratch-folder and scene-start work, and calls the action inside the try. `PlayEdited` then becomes a user of that helper: its lambda runs the fixed sequence and calls its test with the cast simulation manager. The save test passes its body as a lambda, with no change except indentation.

Order matters, so I need to keep it. The cast of `simulationManagerInstance` still happens after the taps and inside the scratch directory, as it does now. The directory is still restored in finally before the `using` disposes the `Play`, so the nesting stays the same. An assertion that fails inside the lambda still passes through the finally. `play.DataPath` is still used for the paths the save test checks, and the folder is still created before the directory changes. The doc comment on the new helper should say why the working directory moves: the editor saves there.

Other test files are tidied in the same way, separately from this one. Two private `Face` helpers that turn the user with a "hold Horizontal" command are merged into one public `Play.Face(Transform, float)`. Callers switch to it, and the `Vector3` overload keeps computing the heading with `Atan2`. This file does not depend on that, but the motive is the same: one shared helper instead of copies.

No new test is needed, since this is a refactor of test code. The existing tests are what must show it: the `PlayEdited` theories should still reach the simulation and run their checks, and the save test should still find `Ditching.xml` with River, a broken tail, smoke range 20, time 45, water 5, 10% occupied seats and 75 for no-error. It should still find the unnamed `.xml`, list both entries, edit and load "Ditching" into AirbusA320 on water, and show the same game-over tip. If any of these break, the shared setup has changed something it should not have.